Loading a race scene only records which stage was picked. The player's level number and the race type stay at stale or default values. As a result, the stage-finish report, the awards and the honour/timed handling all follow the wrong race. Loading a stage, whether from the map or with the `load NAME [TYPE]` command, should set the stage's level number and the chosen race type (0 stage, 1 honour, 2 timed).

Today, when a race scene loads, the scene builder sets player_guankaID to the level name and then builds the race. It leaves curLevelID and LeiXing as they were. Anything that later reads them, such as the FinishLevel call or the honour and timed branches, reports whatever a previous setup left behind. Tests get around this by poking curLevelID or LeiXing before NewRun, which hides the gap. The level number can be derived from the scene name: "1001_1" through "1005_5" map to 1 through 25 using (g-1001)*5+s, which is probably WinUI's order. Any other name gives 0. I parse both parts and check the ranges rather than trusting the split, so names like "2001_1" or "1000" fall to 0.

The race type cannot be derived from the name. It is a choice made alongside the stage, so I keep it in a static RaceType that the caller sets before loading. The `load` command reads an optional third word into it and defaults to 0. Play.NewRun resets it to 0 so runs don't leak into each other. Tests should load "1005_5" and expect FinishLevel 25, load "1001_2" and expect 2, and load with type 1 and type 2 to check the honour and timed outcomes.